The cancel test for the launcher is unreliable under Mono. It clicks Cancel once the icon has been fetched, which can fall inside the launcher's own event pumping during loading or installing, so the click ends no run. The click should come at a point where cancelling reliably stops the run.

Right now the test swaps the support jar for a hanging URL, starts the launcher, waits until the request log contains "/demo/icon.ico 200", and then clicks Cancel with xdotool. The comment says that under Mono, Application.Exit while the form still loads doesn't end the run. More generally, the click can be handled inside one of the launcher's own Application.DoEvents calls, for example while it loads or installs. A click dispatched from that nested pump does not end the run. The icon request only marks a point somewhere in that window, so the test can still land the click where Cancel has no effect.

A better condition to wait on is the launcher actually sitting on the jar download that never finishes. At that point it is blocked on the hanging URL and not inside a DoEvents pump, so the click reaches the normal message loop. I plan to give the test helper a predicate, WaitsOnHangingUrl, that reports when the hanging URL has been requested and is being held open. I'll pass it to Launcher.WaitFor with the description "the jar download". That helper, and whatever the hanging server records, probably still need work elsewhere. I'll also rewrite the comment to explain the DoEvents cause. The test should still check that Cancel ends the run.